Reading vectors and rectangles from setting text gives different results depending on the machine's locale. On a system that uses a comma as the decimal separator, a value like "1.5,2" is misread. Setting text always uses a decimal point, so parsing should give the same numbers on every locale.

StringConverter splits the setting text into elements and passes each one to float.Parse with no culture. That call follows the current culture, so the decimal separator depends on the locale. The existing comment already admits this. Under a culture whose decimal separator is "," and whose group separator is ".", the element "1.5" is probably taken as a grouped number rather than 1.5, so the vector comes out wrong. I want the parse to use the invariant culture, so the point is always the decimal mark. I am not changing the split delimiter or the way missing elements default. ToVector2("1.5") giving (1.5, 0), a null input giving zero, and an empty rect string throwing FormatException should all stay as they are.

The test has to pin the locale case down without depending on the machine it runs on. I plan to clone the invariant culture, set its decimal separator to a comma and its group separator to a point, and make that the CurrentCulture. Then I assert that "1.5,2" parses to (1.5, 2). The old culture gets restored in a finally block so it cannot leak into other tests.